The code has small pieces of noise that add nothing. Some properties store a value in a local and then return it, some statements carry a stray extra semicolon, and one color gets a redundant cast. The code should be tidied so it reads cleanly, with behaviour unchanged.

The bounds property in the screen code builds a Rectangle from Viewport.Bounds. It insets Left and Width horizontally by extraPadding.X, which is 60 on each side, and does the same vertically with extraPadding.Y, which is 0. It then assigns that Rectangle to a local named bounds and returns the local on the next statement. The local has no other use, so I'll return the new Rectangle directly. The arithmetic and the int casts stay exactly as they are, and so does the comment describing the 1280-wide example.

The same cleanup applies elsewhere. GetSet(int) copies SetList[index] into a temporary before returning it. The score screen text builders end `text.Position = new Vector2();` with a doubled semicolon. The blue text color casts text.Color.B to int for no reason.

None of this should change behaviour, so a test only needs to confirm that the bounds values are the same for a given viewport. The rest is compile-level.